The thread-safe combo box wrapper is full of explicit `(Object)` casts. They appear when packing arguments for cross-thread `Invoke` calls and when adding items directly. These casts do nothing, because every value already converts to `object` implicitly. They only make the marshalling code noisier and harder to read. The sibling async controls have the same clutter. I want this code cleaned up with no change in behaviour, so that the cross-thread plumbing reads plainly.

In `AsyncComboBox`, each accessor checks whether it needs to marshal. If so, it builds a delegate pointing back at itself, allocates a one-element `object[]`, and stores the argument with an explicit `(Object)` cast before calling `Invoke`. Otherwise `AddItem` calls `Items.Add((Object)value)` directly. Assigning into an `object[]` or passing to an `Add(object)` parameter already converts implicitly. For value-type arguments such as `index`, the implicit conversion boxes exactly as the cast does, so the cast adds nothing. `FindStringE` and `FindStringExactE` still need the `(int)` unboxing of the `Invoke` result, because that conversion goes the other way and is required, so I keep it.

I could tidy further, for example by collapsing the three-line array setup into a single `new object[] { value }` expression. For now I just drop the redundant casts and keep the surrounding shape, so the edit stays mechanical and easy to review. The same cleanup probably belongs in the sibling controls. That means the `(Object)value` in `AsyncCheckBox`'s `BeginInvoke` path, and the `(System.Drawing.Color)` casts in `AsyncLinkLabel`, since `LinkColor`, `DisabledLinkColor` and `VisitedLinkColor` are probably already `Color`. Semantics do not change, so the existing behaviour should hold. A test would confirm that adding, removing, selecting and finding items from a worker thread still produce the same results and indices as before.